The login screen behaves differently depending on how it is opened. Only one way of opening it shows the tenant's logo; the others come up without it. Logging in again after a session has expired does not return the user to where they came from, because the page forgets why it was opened before the login runs. The user repositories opened on this page and on the accounts list are never released after use. The screen should show the tenant's logo and username hint however it is opened. The expired-session origin should hold for exactly one login attempt.

Only the first LoginPage constructor sets imgLogo.Source from App.CurrentTenant.NomeLogo. The overload that resets _sessaoExpiradaorigem to 0 and the one that takes sessaoExpiradaorigem set the username placeholder but never the logo, so those paths show an empty image. I'm adding the logo assignment to both. In the first constructor the placeholder is assigned last, after the last-logged-in-user lookup and a branch that can call Shell.Current.GoToAsync. If anything in that block fails or leaves early, the hint is never set. Moving it up beside the logo puts both tenant visuals in place before any repository work.

The real bug is _sessaoExpiradaorigem. The constructor stores the origin, but the method that wraps its work in Device.BeginInvokeOnMainThread sets it to 0 before anything else, probably OnAppearing. By the time the login handler checks _sessaoExpiradaorigem == 0 after dao.Insert, the value is always 0, so the expired-session path never runs. Dropping the reset from appearance isn't enough, because a failed or repeated attempt would then reuse a stale origin. So I'm clearing it in the login handler's finally block. That way it is consumed by one attempt, success or failure, and appearing again doesn't wipe it first. I'll add a short comment there explaining why. Edge cases: the automatic-login branch under LoginAtuomatico && !_adicionaConta goes through the same handler, so it should see the origin too. If the page appears several times before a login, the value now survives.

UsuarioRespository is created and dropped in several places. I'm switching the constructor lookup, the DAO in the login handler and RefreshList on the accounts page to using declarations. This assumes the repository implements IDisposable, which I'll confirm. Other call sites probably need the same treatment. Tests should cover three things: each constructor sets the logo and the placeholder, a session-expired login takes the non-zero branch, and after any attempt the field is back to 0.